In ColorChanger, the private fields are named tm, tm2 and cno. The names do not say which timer drives the colour cycle and which drives the animation replay, or that cno is an index into Colors. Rename them so the Update logic reads on its own. Behaviour must stay exactly the same.

Right now Update counts tm down by Time.deltaTime. Once tm drops below zero, it resets tm to timer, increments cno, wraps cno to 0 when it reaches Colors.Length, and assigns Colors[cno] to image.color. On the same frame path, tm2 counts down separately. When tm2 goes below zero, it is reset to Random.Range(5,30) and animation.Play() runs. The comments already explain that the first colour shown is index 1 and that the replay interval is 5 to 29 seconds. The short names still force a reader to work out which countdown is which. I'll rename tm to colorTimeLeft, tm2 to animationTimeLeft and cno to colorIndex. I'm leaving the public fields (Colors, timer, image, animation) alone because renaming those would probably break serialized inspector references.

This is purely a rename. The decrement order, the strict less-than checks, the wrap at Colors.Length and the Random.Range bounds all stay as they are. All three fields are private, so nothing outside this class should reference them. A test only needs to confirm identical behaviour: the colour advances after timer seconds, starting at index 1, and wraps back to index 0.